In this level the exit door is supposed to open only after all four switches have been pressed. Today the switch counter goes up on every press, including presses of a switch that was already pressed once its animation has finished. So pressing the same switches again can push the count past four and leave the door shut for good, or reach four without every switch pressed. The keyboard also still moves the piece and presses switches while the pause menu is open. Each switch should count once, and the keys should do nothing while paused.

When the piece stands on a lit switch, pressing Space, or tapping on touch devices, plays that switch's animation and adds one to the static dugmesayisi. The only thing that stops a second count is the check that the animation is not already playing. Once the animation ends, the same switch can be pressed and counted again. OnTriggerEnter opens the door only when dugmesayisi is exactly 4 and the piece enters KapiGiris. The comment above that check already admits the counter can pass 4.

So the counter counts presses, not switches. Two bad outcomes follow. A player who re-presses a switch can push the count past 4, and then the door never opens. A player who presses fewer than four switches several times can reach exactly 4 and open the door early. Separately, the keyboard block runs even when TusKapama is set. That flag is probably the one that marks the pause menu as shown, so W/A/S/D and Space still act during pause.

I could cap the counter at 4, or test "at least 4" at the door. Neither fixes the real problem, because repeated presses of one switch could still fill the count. What I actually want to know is which switches have been counted. I'll give the controller a small bool array, basildi, indexed by switch number, with Buton as 1 through Buton4 as 4. Index 0 stays unused so the numbers match the tags. Each place that adds to dugmesayisi first checks and sets its slot. The animation and, on touch, the sounds still play on a repeat press, so the player gets the same feedback, but the count no longer moves. The door's exact-4 check can then stay, and I'll reword its comment.

This has to go into both input paths, the Space branch and the touch branch, for all four switches, or one path would still overcount. For the pause, I'll put a single if(!TusKapama) in front of the W key test. Since the other keys follow as an else-if chain off that test, probably including the Space handling, the guard should cover the whole chain. I still need to confirm that where the chain ends. The sibling level controllers use the same counting pattern with two switches, so they need the same per-switch array and pause guard. Kontrol2's stepwise 0→1→2 counting has to be wrapped the same way.

One edge case needs care. basildi belongs to the instance, but dugmesayisi is static. On a level reload a new controller starts with a clear array. The static count only starts clean if something resets it, and I need to check where that happens, or a restart could start from a stale value. The comparisons with Alinabilirlik and isPlaying stay as they are.

For testing: pressing one switch repeatedly, via keys and via touch, should leave dugmesayisi at 1. Pressing all four in any order, with repeats mixed in, should reach exactly 4 and open the door on entering KapiGiris. Entering with three switches must not open it. While the pause menu is up, the keys should neither move the piece nor change the count.